Several names in the main window's code say something other than what they mean, which makes it easy to misread. The delegate used to marshal a TimeSpan onto the UI thread is named as if it reads the timer value, but it wraps the method that writes it. The private property that counts registered targets has a generic name. The flag that decides whether the measurement-display menu entries are enabled carries an unclear name unrelated to that job. I want these renamed to match what they do, with no change in behaviour.

The window declares a private delegate, get_timer_value_from_timespan_Delegate, taking a System.TimeSpan. It is only ever constructed around set_timer_value_from_timespan and passed to this.Invoke. One call restores old_ts_value after the flag is cleared, and the other pushes the remaining save time (m_FileSaveFinishTime minus DateTime.Now) into the spinners. So the delegate always wraps a setter, and the "get" in its name is simply wrong. Renaming it to set_timer_value_from_timespan_Delegate makes the name match its target. I am keeping the existing naming pattern rather than switching to a built-in Action of TimeSpan, because the neighbouring delegates (UpdateAllTargetStatusDelegate, UpdateTimeIntervalListDelegate) follow the same declared-delegate style and the goal here is clarity, not restructuring.

The private property TargetNum sits in the region for handling targets in a standard way. The 50 ms check's doc comment already explains that it counts registered targets, which only matters in the 50 ms check: zero targets allow 50 ms, one target allows it only if SlowestInterval is at most m_DataRecieveIntervalMsFastest, and two or more never allow it. A bare "TargetNum" can be read as a selected target index, especially next to m_TargetNo, which really is a row index. I am renaming it to RegistedTargetNum so the name says it is a count of registered targets. The spelling follows the "registed" form rather than a corrected one. The doc comment that mentions the property needs the same update so it does not point at a name that no longer exists.

In the handler that enables measValueToolStripMenuItem, detailListToolStripMenuItem and harmonicsToolStripMenuItem, the local is_in_range_ctrina_no starts from CheakCommCondition_Sync(). It is then forced to false when the target from m_CommSaveTargets.GetTarget(m_TargetNo) is null, not alive, or in STATUS.ERROR. dgvTargetList_CellContextMenuStripNeeded uses the same name for the result of CheakCommCondition_Sync alone. In both places the value means "display entries may be enabled", so disp_enable fits. It is purely local, and nothing outside those two methods can see it.

All three identifiers are private or local, so the rename should stay inside this class. Before finishing I still need to search the whole project for any other reference to TargetNum and to the old delegate name, including other parts of the class if it is declared partial across files. Any stray use would break the build, and I must not leave the old names half-replaced. I am not correcting other oddly spelled names I pass, such as CheakCommCondition_Sync or m_DataRecieveIntervalMsFastest. They are used more widely, and changing them would widen the change beyond its purpose.

No logic changes. Every condition, comparison and Invoke target stays as it is, including the order in the restore path: flag cleared, value set through Invoke, Thread.Sleep(DISP_UPDATE_PERIOD), then handlers reattached. The context-menu path still checks only CheakCommCondition_Sync, without the target-status check the other handler applies. I am deliberately leaving that asymmetry alone, because this is a rename only.

Verification is mainly that the project compiles cleanly with no remaining references to the old names. After that, a quick behavioural check is enough. The 50 ms interval option should still be offered with zero registered targets, offered with one fast-enough target, and withheld with two. The timer spinners should still be restored on cancel and count down during a timed save. The three display menu entries should enable and disable exactly as before for valid, missing and errored targets.